The sites-per-call lookup by number of RF sites always returns the built-in in-memory defaults, even though the grid shows values loaded from a file. Edits made to that file have no effect on calculations. The lookup should return the values the user sees in the grid.

Right now GetSitesPerCallValueByNumberOfRFSites indexes sitesPerCallConstants, which holds in-memory defaults. Its own comment says it reads those defaults and not the file shown in the grid. The loader reads each item's id and value attributes from the XML into a dictionary of int to string. It uses that dictionary only to build the grid rows. So the displayed data and the data used for calculation can drift apart. The simplest fix is to write the parsed file values into sitesPerCallConstants as the file loads. That keeps the existing lookup and its callers unchanged, and I don't need a second store or a different lookup path.

I parse with double.TryParse using NumberStyles.Float and the invariant culture, so a decimal point reads the same in any locale. An entry that does not parse is skipped and keeps its default. Ids not already in the defaults get added. An index with no entry still throws KeyNotFoundException, and I update the comment to say that. A test should load a file with changed values and check that the lookup returns them. It should also check that a malformed value falls back to the default and that a comma-decimal culture still parses correctly.